The closed period state is spelled differently from place to place: Cloeturee in the situations screen, and Cloturee, Cloture, Closed or Fermee elsewhere. The open state is spelled OUVERTE, Ouvert or Ouverte. The closing and reopening of situations, and every read-only or blocking check on closed periods, should refer to one agreed closed state, so that the checks stay consistent and the code builds against the period enumeration.

In the situations screen, closing a situation sets EtatPeriodeId on the loaded period to EtatPeriode.Cloeturee. It then invalidates the period cache, saves the period, and writes the same value into the grid row through SetValueWithoutEdit. The reopen check compares CurrentItem.EtatPeriode against Cloeturee and requires the end date to fall in an Ouvert or Ferme exercise. The sibling code spells the closed value in other ways (Cloturee, Cloture, Closed, Fermee) and the open value as OUVERTE, Ouvert or Ouverte. The enumeration itself probably needs a look to confirm which names it still exposes. The agreed names are Close for the closed state and Ouverte for the open one. I am renaming the usages rather than adding aliases to the enum, because aliases would keep the confusion going.

In this file that means three places: the state assignment, the grid value, and the reopen condition. They must all use Close, or a freshly closed row would fail the reopen check. The other usages, including comment editing, revisions, entry blocking, balance read-only and the situation import, move to Close or Ouverte at the same time. A test should close a situation and then assert that reopening is allowed when its end date falls in an Ouvert or Ferme exercise. It should also assert that a period in the Close state makes the consultation screens read-only.